The function-key scenario code uses enum names that are hard to read and inconsistent. Key-match modes such as ContainsOnly, All and Exact do not say clearly what press they accept. Scenario identifiers mix prefixes and casing (FK…, BWC2025…, …Pressed, …Triggered). The home screen is named HomeScreen. I want clear, consistently cased names across the scenarios, with no change in behaviour, so new scenarios are easier to write and review.

In this scenario the undocked entry fires on Forward alone, released within 0 to 3000 ms. The docked entry accepts any one of ListenButton, PlayButton or Forward. Both use FKKeyMatchType.ContainsOnly, and Docked picks between them. Run reports PerceptFKScenarios.OLEDScreen to BodyCam. When the display is off, it refreshes the display information and sets Display.CurrentScreen to PerceptScreens.HomeScreen. Nothing here is wrong functionally. The trouble is the names: ContainsOnly does not say "any single key of the set", and the scenario values carry redundant or uneven prefixes. Since the enums are being renamed project-wide, this file only needs to move to the new member names: the single-key match mode, the plain OLED scenario value and the main screen. Keys, delays and allow conditions stay as they are.

This is a rename, not a redesign, so the declaring enums and every use across the scenario files have to change together. Elsewhere the old All and Exact both become the exact-press mode. I need to check that they really matched the same way before, or some chords would change behaviour. The haptic and trigger modes are renamed as well, and some types are probably moving into a shared FunctionKeyScenario namespace, which needs new using directives. Comments that still say ContainsOnly will read stale afterwards. I should also check whether any of these enum names are persisted or logged by name. A test should pin down that the undocked Forward tap and a docked single tap still reach the same scenario value and the same screen as before.